Code that only holds an IApplicationOptions reference cannot read the Peltren encrypted username, because that property is reachable only through the concrete ApplicationOptions class. Components built against the interface need it, for example to build authenticated requests to the vendor service. The encrypted username should be available through the interface, and the way the default settings file location is found must not change.

Right now PelterenEncryptedUsername on ApplicationOptions is a public read-only property that just returns _options.PelterenEncryptedUsername. Its doc comment says plainly that it is not part of IApplicationOptions. Anything that takes the interface by injection, such as a password storage class that puts the encrypted username in its request URL next to PelterenHost, would have to cast down to ApplicationOptions. That would defeat the point of injecting the interface. I'd rather have the property implement an IApplicationOptions member. The interface declaration needs a matching read-only String member, and any other implementers or test doubles of IApplicationOptions will need it too. That still needs a check. The old doc comment becomes wrong, so it goes.

While I'm in this file, I'll fully qualify the IO references in the default file name getter as System.IO. Elsewhere, references to the QuoteMedia streamer are being qualified with Global, probably because new project namespaces could capture partially qualified names like IO or QuoteMedia. Qualifying them doesn't change behaviour. The getter still creates the QuoteMedia folder under ApplicationData if it is missing, and it still caches the appsettings.json path. A test should check that the property returns the value read from the interface, and that the default path is still built and cached as before.